The member page no longer builds against the shared libraries. The email helper it calls after a new member registers has been renamed, and the routine that applies automatic tag replacement to the finished page now sits in a different namespace and needs the site's request configuration passed in. The page should compile again and behave as before: registration still sends the same notification email, and the rendered output still gets its tags replaced.

Today the registration branch writes the member row, then calls BeltedorEmailMb.HdhEmailSend with the username, "0", 1, "" and "0", and afterwards rewrites CallalorYh from the date plus the new CallalorId. At the end of page building, the assembled HTML goes through HdhDoDef.HdhRunIsOk with only the string. Both calls now fail to resolve. Other callers of the email helper are moving to BeltedorEmailSend with the same argument order, so I rename this call and leave the arguments alone. HdhDoDef lives in TalraRa.HdhPublic, and the other call sites of HdhRunIsOk now pass a config object (Gh or H_GetBeltedor). So I import that namespace here and pass apiConfig. I still need to check that apiConfig is in scope on this page and that its type matches the new parameter.

I import the namespace rather than lean on the global BeltedorDoDef alias because the page already names HdhDoDef, and importing keeps that name meaningful. I need to check that the new using doesn't make some other name in this file ambiguous. The page already aliases AppSys and AppEntity, which suggests collisions have happened before, and the admin master page had to add an AppSys alias alongside the same import. A test should check two things. Registering a member still sends the email with type 1 and the same flags, and the CallalorYh update still follows. The page's output should also come back with automatic tags replaced, just as before.